When the app fetches the device list from the ELS server, each room can have two network links, A and B, and each link has its own IP and MAC address. The list should show one entry for every link that is up, labelled with that link's own address, and should leave out any link that is down. Users then see each reachable path to a room.

The ELS JSON gives each device a hostname, ip_addr_a/ip_addr_b, mac_addr_a/mac_addr_b and the lan_a_up/lan_b_up flags. I need to check how ElsService.FromElsData turns that into entries. My guess is that it makes one entry per device, probably from the A fields, or that it ignores the up flags. The rule I want is that each link that is up becomes its own entry. That entry keeps the device's HostName and takes the IPAddress and MacAddress of that link. A link that is down gives no entry. If the A fields are mixed with the B fields, a user could connect to an address that cannot be reached, so each entry must take both values from the same link.

The test should fix the output order, because users see the list in that order. It should use two devices: room-1 with both links up, and room-2 with only B up. The expected result is room-1 on A, then room-1 on B, then room-2 on B with B's IP and MAC. That checks device order, A before B, and that a down link is skipped. The test runs through StartHost and Locator.Current.ElsService, so it exercises the real service. A device with both links down should probably give no entry, but this test does not check that.